Account period figures (today, week, month) have no way to say that they are still waiting for their source data, or why. Clients see no honest pending state. Such a figure should report a loading status with its period, start time, a readable start date and a reason. Percent change should also be defined when the start value is zero.

The helper class currently ends with a summing routine, and nothing in it builds a figure that is not yet computable. So every caller that has to report a pending period probably builds the AccountPeriodFigureDto by hand, with its own spelling of the period id and its own date formatting. I want one place for that. The loading figure carries the period, a "loading" status, the start UTC instant, a start label and an optional reason. The id is the lower-cased enum name, so today, week and month match what clients already expect. The label comes from a new AccountPeriodCalendar.Label, which shifts the start by the convention's Offset and formats it invariantly as yyyy-MM-dd. That gives the calendar day on which the account's period opens, not the UTC date.

I am also adding a shared percent helper. When the start value is zero it returns null instead of throwing a divide-by-zero error. Otherwise it rounds to 4 decimals. The callers that compute finished figures still need a look so they use these helpers rather than their own copies. Tests should cover these points:
- the zero start returns null
- the rounding
- the lower-case ids
- a start near midnight UTC, where the offset changes the label to a different date
- a null reason passes through unchanged